In NejMovement's Update, every state flag (meteoro, hitado, odamaanim, odama, ataque, MenosVelocidade, congelado) is tested by comparing it against a local bool that is always true. That hides plain true/false checks behind an indirection, making the movement logic harder to read and easy to misread. The same pattern in the other character scripts is being tidied too. Behaviour must not change.

Right now Update declares a local y that is set to true and never reassigned. Every later condition of the form flag==y is therefore the same as testing the flag itself. This covers triggering MeteorosAtivar, the knockback translate while hitado is set, the palm attack animation for odamaanim, activating rasenganeffect3 for odama, the charge animation for ataque, the 37.5 slow, and the freeze to 0. The local adds nothing. It also suggests a variable state that does not exist. That is the whole problem: the code is unclear, not wrong. I'll drop y and test each bool directly, which is the idiomatic form. I won't turn y into a field or a named constant, because that would keep the misleading comparison in place.

The compound check needs care. MenosVelocidade && moveSpeed > 0 must keep its moveSpeed guard. The order of the slow and freeze checks must also stay as it is, so congelado still wins when both are set. I need to confirm that nothing else in Update still refers to y once the declaration goes. The matching cleanups in kakashimove, tobiramamove, jirayiamovement, sasukemovement and the Budamodo script follow the same rule. In sasukemovement the comparison against a false local becomes a negation. Since behaviour is unchanged, a test should only confirm that each flag still drives the same effect. For example, hitado should still push the character back, and slowed plus frozen should still leave moveSpeed at 0.